Our test helpers have drifted. The shared test database class has a one-value query helper named as if it only counts rows, yet tests also use it to read plain column values such as a product's stream or customer-return state. That makes the assertions read wrongly. Meanwhile, individual test classes keep private copies of the same idea, plus their own order-building code. I want one generic, clearly named single-value query helper on the shared test database, used by every test. The CRK order tests should read naturally while checking exactly what they check today.

The CRK order tests check results by running raw SQL through TestDb.Count. Some of those queries really are counts, such as "select count(*) from TCrkLog …", "… from TRepair_Log …", "… from TCRKOrder …" and "… from TStockDetails …". One is not: after CheckYes, the test compares (int)ProductStream.InFromService with "select ProductStream from TStockDetails where SerialNumber = {0}". The customer-return tests do the same with CustomerReturnState. The helper simply returns the single value the query produces, so calling it Count hides what the assertion is about.

The supplier-return tests also carry their own private Scalar<T>. It wraps TestDb.Context.Database.SqlQuery<T>(sql, value).Single(). So the generic form already exists in the codebase, just in the wrong place. I'm moving a generic Scalar<T> onto TestDb and retiring Count rather than keeping both. Two helpers that do the same thing would let the confusion come back. A type parameter also lets later tests read strings or decimals the same way. The string query for CWCode in this file still calls Context.Database.SqlQuery<string> directly. I'm leaving it alone because it isn't part of the naming problem. Other test classes at the same time switch to shared order builders on TestDb (AddCustomerReturn, AddSendSupplier, Stock, Enter), and some import TestDb statically. In this file only the Count calls move, and each becomes Scalar<int>. The ProductStream and count(*) calls keep the same SQL and parameters.

Now the edge cases. Scalar<int> still ends in Single(), so a query that returns no row throws instead of giving 0. That is fine for count(*), which always returns one row. For the ProductStream read, the row must exist, and in that test it does. If a column such as ProductStream or CustomerReturnState were nullable and null, materializing it as int would probably fail. That was equally true before, so the behaviour doesn't change. The checks after Delete expect 0 from count(*) queries, not a missing row, so they stay valid.

Every remaining caller of Count in the project has to move, or the build breaks once it goes. That includes the customer-return tests, and probably others I still need to search for. The private Scalar in the supplier-return tests should go too, because with a static import of TestDb it would otherwise shadow the shared one. I also need to check that the static import doesn't make any other name in those classes ambiguous.

The assertions themselves pin down the behaviour, and their expected values don't change. CheckYes returns 1 the first time and -2 the second. It sets CWCode to "A-01" and ProductStream to InFromService, and writes exactly one TCrkLog row. CheckOutStockYes writes exactly one TRepair_Log row. Delete leaves zero TCRKOrder and TStockDetails rows for that order and serial. If all of these still pass through the shared helper, the rename has changed only readability.